Exporting grade tables (cuadros de calificaciones) from this presenter does not work against the current data and screen. The default period is found through a hard-coded "AC" abbreviation instead of the period that is actually in progress. The logos are requested by old file names. Per-file export reads grid cells by names the grid does not use. Students are sorted on a column that is not there. I want the export to pick the current period, fetch the school and ministry logos, and read and update the right grid cells. Students should be listed in their roster order.

Today `SelectedPeriodoActual` sets the view's period to the first entry in `AppData.Periodos` whose `abreviatura` equals "AC", and leaves the view alone otherwise. That assumes a period with that exact abbreviation exists. The period data already carries an `estado` flag, which the sibling presenters describe as meaning today falls within the period's dates. So I select on `a.estado` instead. The fallback stays as it is: with no current period, `_view.Periodo` is untouched. If more than one period were flagged, `FirstOrDefault` takes the first one in list order. I keep that and don't add tie-breaking here.

The logo calls pass literal file names, "logo_ue_icono_06.jpeg" and "logo_ue_icono_05.jpeg", to `_storageRepo.DownloadImage`. The storage now seems to be keyed by identifiers rather than file names. The other presenters move to "idLogoMinisterio" for the ministry logo, which was icono_05. So I map icono_06 to "idLogoAnterior" and icono_05 to "idLogoMinisterio", keeping the Logo1/Logo2 order. These keys appear in three places: the combined PDF model, the Inicial per-course report and the per-subject report. All three have to change together, or one path will still ask for a missing image. Both logos are still downloaded again for every file. I leave that alone because it is not what this task is about.

The per-file branch walks `_view.Rows`. It reads `row.Cells["exportar"]` as a bool and writes the outcome to `row.Cells["state"]`. The grid's columns are apparently named Column1 (the check cell) and Column5 (the status cell), so the lookup by name fails before anything is exported. I change every read and write to the real names, including the branch that clears Value and Tag for unchecked rows. Renaming the grid columns instead would be cleaner, but the designer and any code that reads those cells elsewhere would need a look first. Matching what exists is the smaller step. The `(bool)` cast on the check cell is unchanged. I should confirm that the column always holds a boolean, because a null there would throw.

Each export copies the calificacion table through `DefaultView.Sort = "nameColumn ASC"` and `ToTable("excel")`. That string names a column called nameColumn literally, which is probably not in these tables, and an unknown sort column makes the DataView throw. The intent is the students' roster order, held in the Orden column, so I sort on "Orden ASC". The sort appears in four places: the two CuadroModel builders (Inicial and by subject) and the two PdfReportData builders. All four must agree. I still need to check that every table returned by `AppBook.GetNameTableCalificacion` actually has an Orden column, Inicial ones included.

Nearby, the other presenters make matching renames. One changes the ExtendedProperties key "TableName" to "GroupFirst". Another changes its grid's selection and status cells to colSeleccion/colEstado. This suggests the book tables and views were reworked together. I'll check whether anything else in this presenter relies on the old names, such as the Titulo lookups through `AppData.PeriodosLiteral[_view.SelectPeriodo.id]`. Those appear unchanged and should still work.

Tests should cover these cases:
- `SelectedPeriodoActual` picks the period with `estado` true even when no abbreviation is "AC", and leaves the view's period unchanged when none is flagged.
- Per-file export of a checked row sets Column5 to "OK" with the file path in its Tag.
- A failure message lands in Column5 with a null Tag.
- An unchecked row has its Column5 cleared.
- The exported table's rows come out in ascending Orden.
- The storage repository receives "idLogoAnterior" and "idLogoMinisterio".